An animation's extra "info" slot is typed as a plain object, so every callback that uses it has to cast, and the compiler cannot catch a wrong thing being stored. Callbacks only ever need a render element there, so the slot should say so.

Right now the animation keeps mInfo as object, and SetInfo/GetInfo take and return object. The receiver is already typed as CRenderElement, but the second element that callbacks need arrives untyped. Each consumer probably casts it back to a render element, and a mismatch only shows up at run time. Since the slot holds one extra element that the callbacks need besides the receiver, typing the field and both accessors as CRenderElement states that intent. A doc comment on SetInfo records what the slot is for.

I'm not keeping object with a generic accessor. That would still let anything in. Every caller of SetInfo and GetInfo still needs a look: casts after GetInfo become redundant, and any caller passing something other than a CRenderElement will now fail to compile and must be fixed. Passing null still works, and GetInfo then returns null. A test should check that an element given to SetInfo comes back from GetInfo as the same instance.